When a queued work item finds no free thread and the pool cannot grow, the pool switches to its non-growing queue path. That switch can overwrite a delegate that Shutdown installed in the meantime, which silently undoes shutdown. The fallback should only replace the growth path itself.

In QueueUserWorkItemImplWithGrowth, when the wait on mAvailWorkThread times out and GrowPool() returns zero or less, the code replaces mQueueUserWorkItemDel with QueueUserWorkItemImpl whenever the field is not already that delegate. It does this with Interlocked.Exchange. The check is too loose. If Shutdown has meanwhile put a different delegate in the field, this code still exchanges it back to QueueUserWorkItemImpl and reverts the shutdown routing. The field is also read after GrowPool runs, so the check and the swap are not tied to any single observed value.

I plan to snapshot mQueueUserWorkItemDel before calling GrowPool. The swap should go ahead only if that snapshot is still the growth delegate, and it should use Interlocked.CompareExchange against the snapshot, so a change made by Shutdown in between wins. I prefer this to locking because the rest of the delegate handling already relies on interlocked operations. A test should start Shutdown while a growth attempt fails and check that the shutdown delegate is still in place afterwards.